The report-preview call in this form names its report viewer local `callaza_i_dsRpt1`. That name breaks the project's naming convention: the `i` prefix and `ds` suggest an instance-level dataset, not a local report viewer. The local should follow the convention so the code reads consistently and does not mislead readers.

Inside the try block, the code creates a `CALLAZA_ReportView` from `callaza_i_clsBusiness.CALLAZA_p_AddOn`. It then calls `CALLAZA_m_ShowReport` with the report name, an empty string, null, `callaza_i_dsData` and false. The variable is called `callaza_i_dsRpt1`, which wrongly implies it is a dataset and that it is more than a local. The code nearby uses `cls` for class instances, so `callaza_l_clsReportView` fits that scheme. Other files in the same cleanup drop redundant casts on `CALLAZA_p_SboOptionButton` and `CALLAZA_p_SboStaticText`, so this is part of a wider tidy-up.

This is a pure rename within a single block. Behaviour does not change: the constructor argument, the `CALLAZA_m_ShowReport` arguments and the catch path all stay as they are. Nothing outside the block can reference the local, so nothing else needs updating. A test only needs to confirm that the build succeeds and the report still opens.